A swipe that finishes while the help page is not on screen is still remembered as pending. Opening the help page later can then turn a page the user never swiped on it. The help page, like the other swipeable menu pages, should respond only to swipes that end while it is shown. Separately, the touch check should not read touch 0 when no touch exists.

Update currently records the horizontal start of touch 0 on Began. On Ended it stores start minus end in DeltaPositionEnd.x and sets HasTouch to true, whatever page is open. OnGUI clears the flag only when the travel is past 150 pixels. So a swipe ending elsewhere, or a short one, leaves HasTouch set, and it gets acted on whenever the help page next draws. The conditions also use the non-short-circuit &, so GetTouch(0) is evaluated even when touchCount is zero.

One option is to clear HasTouch when the page closes, but that requires touching every place that changes pages. Setting HasTouch from MainMenuS.window_m == 6 at the moment the touch ends is local and matches how the other pages gate their flags. A short swipe made while this page is open still leaves the flag set until the next swipe replaces the travel.

Switching to && means touch 0 is read only when a touch exists. A test should check that a swipe ending with window_m at another value does not turn a help page, and that a long swipe on page 6 still does.